A new campaign should open with the tutorial, meaning the tutorial ship in the first wave, only until the player's profile records the tutorial as completed. After that, later campaigns should start normally without it. An arcade run should never give the tutorial, and the config should be able to turn it off or force it every time. There is also no test showing that a new game in a save slot honours the profile this way.

A new game in NewGameScreen clones Campaigns[0] and sets ArcadeMode, Finale, the slot index and the wave number. Nothing ties GiveTutorial to the profile, so whether the tutorial appears does not depend on whether the player has already done it. I mean to set GiveTutorial on the clone: false for an arcade run; otherwise true if GameConfig.ForcedTutorial is set, or if NoTutorial is off and the profile has not set TutorialCompleted. Deciding here, when the campaign is built, keeps the choice with the campaign, which fits because the campaign is saved to a slot. How the first wave picks up the tutorial ship from GiveTutorial still needs a look.

For the test, I want a helper that starts a game the way the main menu does. It sets screenManager.Profile, builds a NewGameScreen for slot 7 with one player, runs one Update, then removes the screens and deletes that slot's save file so nothing is left on disk. The test first calls PreloadInGameContent, since the ship classes need registering. It then makes one campaign with a fresh Profile and one with TutorialCompleted set, and afterwards restores and saves the original profile and clears CurrentCampaign. It should pin down that the first campaign has GiveTutorial set and a single first-wave enemy whose ShipOption is the tutorial one. For the later campaign, GiveTutorial is false and no first-wave enemy is a tutorial ship. This assumes the test config leaves both NoTutorial and ForcedTutorial off.